Our in-memory cookie ticket store loses tickets whose principal already carries a session id. Storing such a ticket returns the id, but looking it up afterwards finds nothing, so the session is probably dropped. Every stored ticket should be retrievable by the key it returns.

In MemoryTicketStore.StoreAsync, the write into _data under the lock sits inside the branch that mints a new Guid and calls SetSessionId on the principal. That branch probably runs only when the principal has no session id yet. When the principal already has one, the method skips the write and still returns that id. RetrieveAsync then has nothing under the key, so cookie authentication probably cannot rebuild the ticket. I will move the locked assignment after the branch so both paths store the ticket under r. I will not always mint a fresh id instead, because keeping the existing id keeps the session key stable. When an entry with the same id exists, it is simply replaced by the newer ticket, which is what a re-store should do.

The test should build an AuthenticationTicket around a ClaimsPrincipal that already has SetSessionId("session"). It should store the ticket through the ITicketStore interface, retrieve it with the returned key, and assert it gets back the very same instance. The test file needs the Microsoft.AspNetCore.Authentication and Microsoft.AspNetCore.Authentication.Cookies usings for those types.